While a long-running operation runs, the console spinner damages the text around it. Each cycle it creeps one column left and overwrites characters of the message in front of it. After the operation finishes, a stray spinner character can also be left on screen because the spinner may still be drawing while the cleanup runs. The spinner should stay in one fixed column and leave the surrounding output clean once the work completes.

Both wrapper methods start the spinner with Task.Factory.StartNew and discard the returned task. After _longFunc returns, they reset the cursor and wipe the spinner, but nothing stops the spinner thread before that cleanup. Cancellation probably happens only later, so the spinner can write one more character after the wipe. I'll keep the task, call cts.Cancel() and then spinnerTask.Wait() right after the long function returns. That way the spinner has finished its last iteration before the cleanup under !Console.IsOutputRedirected touches the cursor. The exception path from _longFunc skips those calls, so I still need to check how the existing catch or finally cancels the token there.

The drift comes from the spinner loop. Each iteration ends with "\b \b", which leaves the cursor on the spinner cell. The next iteration then begins with "\b\\", which steps back one more column into the caller's text. It also starts by backspacing over a character the spinner never wrote. The fix is to reserve a slot with an initial " " before the loop and end each cycle with "\b ", so the cursor always sits just after the spinner cell. Adding a second trailing backspace would only move the error elsewhere. When output is redirected, the spinner writes nothing and Wait returns quickly. A test should print a prefix, run a short operation through both overloads, and check that the prefix is intact and no spinner glyph remains.